The level-tracking class is hard to read. Its operators, comparisons and alert delegate all name their parameter `ch`, which does not say what it is. The saturation value in addition is a bare hex literal. A local in the percentage display is named `keyrate` although it holds a fill ratio. There is also a stray double semicolon in an exception handler. I want the names and constants to say what they mean, so the class is easier to review and maintain. Nothing callers see should change: counting, clamping, INI persistence, alerts and the displayed percentage must behave exactly as they do now.

Right now the `Level` class overloads `++`, `--`, `+ UInt32`, `- UInt32` and the four ordering comparisons against `UInt32`. Each one takes a `Level` parameter called `ch`. The increment and decrement operators move `Value` by one within bounds, call `CheckOK`, and write the new value under the "Level" key of `iniSection` through `INI.WriteUnsignedInteger`. The add and subtract operators do the same, but they clamp. Subtraction floors at 0. Addition falls back to `0xFFFFFFFF` when its bound check fails. Every operator catches exceptions and passes them to `ATM.AtmForm.NewException` with the current method and the instance. The `AlertCallBack` delegate behind `FullAlert` and `LowAlert` also names its level argument `ch`. It is unclear why `ch` was chosen. It means nothing in this class, and a reader has to look up the signature to learn that it is the level itself.

The fix is a rename, plus replacing a few literals and names. I will rename `ch` to `level` in the delegate signature and in every operator. Renaming a delegate parameter does not break subscribers, because they bind by position, not by name. I prefer this to other options, such as turning the operators into instance methods or collapsing the repeated try/catch blocks into a helper. Those would change the shape of the API and widen the review. The aim here is readability with zero behavioural change.

In the addition operator I will write the saturation value as `UInt32.MaxValue` instead of `0xFFFFFFFF`. It is the same number, but now it plainly matches the `UInt32.MaxValue` bound the increment operator already checks, so the two read consistently. I will keep the existing condition `level.Value + add <= UInt32.MaxValue` unchanged. Whether that check does what it seems to intend when the sum would exceed the range probably depends on how `Value` is typed, and it deserves its own look rather than being folded into a rename. While I am in this area, I will rewrite the subtraction operator in place with the new name. Its logic stays the same: subtract when `Value >= minus`, otherwise set `Value` to 0.

There are two smaller items. `CheckOK`'s handler ends with `; ;`, an empty statement, which I will drop. In the UI update, the local `keyrate` holds `Math.Ceiling((currentvalue / maxvalue) * 100) / 100`, which is the fill ratio rounded up to a whole percent. It is then formatted with "P0". I will call it `fillRate` so the name matches what it holds. The formula and the format string stay the same.

The same readability pass is touching other files too, such as the scanner code, where a byte buffer built for LED control was named `buzzer`. So this fits a broader tidy-up rather than standing alone. Inside this class, I need to catch every occurrence of `ch`. That includes the argument passed to `NewException` in each handler, not only the operator bodies, or the build will fail. Code outside the class that calls these operators is unaffected, because operator parameter names are not part of how they are invoked.

Tests should pin down that behaviour is unchanged. Incrementing at `UInt32.MaxValue` must leave `Value` there. Decrementing at 0 must leave it at 0. Subtracting more than `Value` must floor at 0. Each mutating operator must still write the new value to the INI under "Level" and must still run `CheckOK`, so the alerts fire as before. Each comparison must return the same result as comparing `Value` directly. For the display, a case where `Value` is a fraction of `Max` should check that the text still rounds up to a whole percent in "P0" form.